Device discovery and commands for dbNet units always go to the limited broadcast address 255.255.255.255. That covers search, INFO_R reads, the other per-adapter command sends, and the V2 DISCOVER. On networks where that broadcast is dropped, or where the device sits in another subnet, the app cannot find or reach the board. Users need to set the destination address through the existing settings as "dbnetTarget", either a directed broadcast or a unit's own IP. When that setting is empty or not a valid IP, behaviour should stay exactly as it is today.

Right now every UDP send in the dbNet service hardcodes IPAddress.Broadcast. That holds for Search, SendInfoReadAndReceive, and the per-adapter send loop near NormalizeIp, which each send to UDP_PORT_ETHERNET, sleep, then send to UDP_PORT_WIFI. The V2 service's DISCOVER does the same on UdpBroadcastPort. The log lines in Search and V2 even print the literal "255.255.255.255". A limited broadcast never leaves the local segment and some networks filter it, so there is no way to aim at a directed broadcast or a specific unit.

The service is a static class and it has no access to settings. So I will give it a static SettingService property, set once during AppServices wiring from the service provider. I will also add one computed Target, which parses Settings?.GetProperty("dbnetTarget") with IPAddress.TryParse and falls back to IPAddress.Broadcast. I could thread an address parameter through Search, SendInfoReadAndReceive and the other senders instead. That would touch every caller and the V2 service. A single property read on each access means an edited setting takes effect on the next send without a restart. Making Target internal lets DbNetV2Service reuse it rather than duplicating the parse. The remaining broadcast-style send paths in this file that share the Ethernet-then-WiFi pattern should probably get the same switch, and I still need to grep to confirm nothing else hits IPAddress.Broadcast.

Edge cases: Settings may still be null if a send happens before Wire runs. The null-conditional then passes null to TryParse, which returns false, so we broadcast as before. Empty or garbage strings also fall back. A hostname will not parse and will fall back silently, and that is acceptable given the documented "IP only" contract. Sockets presumably still have EnableBroadcast set, which is harmless for unicast targets. Target is evaluated separately for each SendTo and log call, so a setting changed mid-search could mix addresses. That is unlikely and benign. IPv6 strings would parse, but sending to an IPv6 endpoint from sockets bound to IPv4 addresses would probably throw. The existing per-socket catch handles that, though it is worth a look.

Log text must change too. Search's TX line and the V2 DISCOVER debug line should interpolate Target rather than claim 255.255.255.255, or they will mislead anyone diagnosing exactly this problem. The doc comment on the property should say where the value comes from and what the fallback is.

A test should pin down how Target resolves. With Settings null, or the key missing, empty or "abc", Target should equal IPAddress.Broadcast. With "192.168.1.255" or a unit IP, it should return that address. Changing the stored value between two reads should change Target without re-wiring.